When a business commits its first uploaded resources, the files staged under its upload folder's new/resources directory should end up in the business's resources directory. Today that move probably fails if the resources directory does not exist yet, so a brand-new business can lose or reject its first upload. Our tests hide this because they create the folder by hand before submitting. I want the commit to work for a business that has never had resources, and the tests to prove it. The ad-in catalogue test should also check that a station's ad rate comes back from the business ads.

In the submit path, the service builds fileDir from m_businessResourceDir, the business id and m_uploadFolder, pointing at the new\resources staging folder. When that folder exists, it takes every file from Directory.GetFiles(fileDir) and moves it into resourceDir. Nothing makes sure resourceDir exists first. For a business that has never committed a resource, that target folder is probably missing, and moving or copying a file into a missing directory throws. The tests in this file never hit this, because both the resource upload test and CookieSubmitCommitsOncePerCookie call Directory.CreateDirectory on m_resourceDir with "business1054/resources" or "business1055/resources" before they commit.

The fix belongs in the service. Inside the existing Directory.Exists(fileDir) branch, before the file loop, I check Directory.Exists(resourceDir) and create it if it is missing. Putting it inside that branch means the folder is only created when the staging folder exists, so a commit with no uploads leaves the disk alone. I could create the folder earlier, say when the business is set up or at BeginSubmit2, but the commit is the one place that writes there, and a lazy check also covers businesses that already exist without the folder. Directory.CreateDirectory is harmless when the folder is already there, so the check guards only the first commit.

After that, I remove the two manual Directory.CreateDirectory calls from the tests. The tests then exercise the real first-commit case: the upload test, which pushes h1.json and expects 100 from getUploadProgress before committing the changelist, and the cookie test, which commits a single resource under a cookie from BeginSubmit2(1055, null). If the guard were missing, these tests would fail again, which is the point. I still need to look at how resourceDir is built, to confirm that it resolves to the same place the tests used to create under m_resourceDir.

Separately, the ad-in test for business 1057 has so far only checked the package, content and station mapping. I want it to cover rates too. Before updateAdGlobalAndAdInTables runs, I insert an ad_rates row with ad_rate_map '0123' and hour rates 1, 2.5, 4 and 8. I also insert a branch_stations row for station 1 named 'Front', and a station_ads row linking that station to rate 1 on advertising network 1. Then I call GetBusinessAds on adInMap[1057] with adManager.adDomainMap and station 1, and assert that its Rate element carries map "0123" and rate1 "2.5".

The value 2.5 is chosen on purpose. It is a fractional rate in the second hour slot, so the test catches a rate written as an integer, a rate formatted with the wrong culture, and rate columns shifted off by one.